In the plot-settings code, member access on AutoCAD objects is full of redundant upcasts. Examples are reading a block record's name through a cast to SymbolTableRecord, and reading a line's BlockId or LayerId through a cast to Entity. The casts add nothing because the members are inherited, and they make the already deeply nested title-block detection and line-filtering code harder to read and review. I want these spots to read as plain member access, with no change at all in which blocks are recorded, how they are marked, or which lines are skipped.

Today the title-block scan looks up SessionState.BlockAttributes by comparing each BlockAttr's BlockName against ((SymbolTableRecord)blockRecord).Name. When it records an empty, rejected or accepted title block, it fills BlockName from that same cast expression. Later, the line pass reads ((Entity)line).BlockId to get the owner BlockTableRecord and its layout, and ((Entity)line).LayerId to check whether the layer is off or frozen. In every case the cast is to a base class the variable already derives from. Line derives from Entity, and the block record is probably a BlockTableRecord, which derives from SymbolTableRecord. So the cast picks the same inherited member the plain access would.

I'll drop the casts and write blockRecord.Name, line.BlockId and line.LayerId directly. The alternative of keeping the casts "for clarity" doesn't hold up. They imply a hiding or explicit-interface member that isn't there, and they bloat lines that sit many levels deep. The other files touched alongside this get the same treatment for SymbolTableRecord, Entity and DisposableWrapper casts, so this file should match rather than stay the odd one out.

The one real edge case is whether blockRecord's declared type actually derives from SymbolTableRecord. If it were declared as DBObject or object, removing the cast would not compile. I still need to check its declaration where it's obtained from the transaction. Binding isn't a concern for Name, BlockId or LayerId, since these are ordinary inherited properties with no `new` overloads in the derived types as far as I know. The Find delegate, the IsTk flag, and the MinPt/MaxPt assignments keep the same logic.

No behaviour changes, so a test only needs to confirm equivalence. A drawing with a known title block should still get a BlockAttr with IsTk true and the same extents. A non-matching block should still be cached with IsTk false. Lines on off or frozen layers should still be dropped from pendingIds. Beyond that, a clean build is the main check.